When a mesh has no UVs or no normals, the exported OBJ face lines still reference texture and normal indices that were never written, so importers reject the file or read garbage. Faces should only reference UVs when the mesh has them. Without normals they should point at the single normal the file provides. That way meshes without that data still export to valid, loadable OBJ files.

The face loop in CreateMeshAsObj writes every corner as v/vt/vn using the same index, mesh.triangles[i] + 1, for all three slots. The comment says vertex, uv and normal share one index. It also says the 0,2,1 order reverses winding after the x flip. That works only when mesh.uv and mesh.normals have one entry per vertex. If either array is empty, every face still names vt or vn entries that do not exist, and the file is broken. I will check the array lengths once before the loop, as hasUv (mesh.uv.Length != 0) and hasNormals (mesh.normals.Length > 0), rather than querying them for every triangle.

With no UVs, OBJ allows the v//vn form, so the texture slot stays empty. With no normals I point every corner at normal 1, not the v/vt form. The comment does not say a single normal is written in that case, so I still need to check the earlier vertex/normal writing code. If it does not emit exactly one vn line when normals are missing, index 1 would dangle. The winding order and the +1 offset stay as they are. A test should export meshes with no UVs, with no normals, and with neither. Each face line should have the expected slash layout and indices that stay in range of the written v/vt/vn counts.